The wind power's whirlwind goes back to the pool on a fixed timer rather than when its shrink animation finishes. The gold-mode coin stays active after its flight to the counter is over. Both should go inactive exactly when their tween ends, so pooled entities are freed at the right moment and are not left lingering or cut short.

Today FengMoFa starts its shrink by resetting and enabling m_TS_BianXiao, then schedules SetInactive with Invoke using the tween's duration. A timer that runs alongside the tween can drift from it, and it keeps firing even if the entity is reused or the tween is reset in the meantime. The coin prefab wires up its TweenPosition (m_TP_JinBi), but the flight's end does not deactivate the coin. The tweens already have a finish hook, eventReceiver plus callWhenFinished, so in the prefab setup I point both at their own game object and name "SetInactive". That ties deactivation to the animation itself.

With that in place, FengMoFa must drop its Invoke, or SetInactive would run twice. Its m_Timer assignment on activation is going too; I still need to check what else reads m_Timer. A test should show that the whirlwind and the coin are inactive, and back in the pool, once their tweens finish, and not before.